The store's "exchange support points for diamonds" action uses a bare 30 as the points-per-unit rate, written twice: once in the minimum check and once in the unit count. It should use one shared, named rate so the rule reads clearly and cannot drift out of sync.

Right now `ExchangeDiamondBySupportPoints` shows text prompt 2 if `dataService.supportPoints < 30`. Otherwise it passes `Mathf.FloorToInt(dataService.supportPoints / 30)` as the number of units to exchange. The rate appears in two places, so changing one without the other would break the rule. This matches the wider cleanup of magic numbers, such as item ids moving to `Constants.Item`, so I'll give the rate a name in `Constants` and use it in both spots. `supportPoints` is probably an int, so the division is already integer division and the `FloorToInt` call does nothing. I'll drop it, but I should confirm the field's type first.

I also need to check whether `dataService.ExchangeDiamondBySupportPoints` deducts points with its own hard-coded 30. If it does, it should use the same constant. A test should pin down three cases: 29 points shows the prompt, exactly 30 exchanges one unit, and 95 exchanges three.